Stage states are written as bare integers such as 2, both when the main menu marks the test-ground stage available and in the console's unlock-all-stages command. Readers must know the numbering by heart, and the values can silently drift from the stage-status definitions. The code should name the states it means.

In the main menu camera script's startup code, the "Stage0.0_testgroundState" pref is set to the literal 2. In Console.UnlockAllStages, a stage whose saved value is -1, 0 or 3 is set to 2. Those numbers only mean something through PlanetStageIcon.EStageStatus. 2 is STAGE_STATE_AVAILABLE, 0 is STAGE_STATE_HIDE and 3 is STAGE_STATE_NOT_AVAILABLE. I'm replacing each literal with the enum member cast to int.

SecurePrefs stores plain ints, so I keep the int cast rather than changing the storage API. The -1 stays a literal in UnlockAllStages, because it is the "no saved value" default passed to GetInt, not a stage status. The doc comment should describe states by meaning, not numbers. Behaviour must not change. A test should pin the stored values as still 2 for available, and should check that states 0, 3 and missing become 2 while other values are left as they are.